Several ladder editor source files fail to compile because they import GridModelCommon as if it were a namespace, when it is a type. The controller and copy/paste code needs its members reachable unqualified again so the ladder editor builds.

Right now this file, like the other ladder editor controller files, has a plain using directive for Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon. A plain using directive may only name a namespace. GridModelCommon sits under the GridModel namespace as a type, probably a static class that holds shared constants, helpers or nested types. So the compiler rejects the directive, and every unqualified use of its members in the file fails to resolve.

I will turn the directive into a using static directive. That brings the static members and nested types of GridModelCommon into scope and leaves the call sites untouched. The alternative is to prefix every use with GridModelCommon., which means far more churn across many files. The same one-line fix applies to each file with this import.

One thing to check is name clashes. A nested type or member of GridModelCommon could now be ambiguous with a same-named type in an imported namespace such as Controller.Common, which may need an alias. A clean build of the whole project is the test. It should also confirm that each formerly unqualified name still binds to the same GridModelCommon member.